The presenter that removes a family from the clinic roster does not compile reliably. Its reference to the roster dataset type used for saving family IDs resolves ambiguously or to the wrong place. It should build cleanly and keep saving removed families as before.

When a family is removed, the presenter adds it to cClinicRosterFamilyDeletedList and takes it out of cClinicRosterFamilyList. It then translates _rosterEntity into a FamilyRosterDatasetEntity and passes that to SaveRosterFamilyIds. The type is written as a partial path starting at Services. VB resolves that name against the namespaces in scope and any imports. If another Services namespace or member is visible here, the name probably binds to the wrong thing or becomes ambiguous, so the build fails.

I will spell out the full TALMEBEX.Services.ClinicServices.BusinessObjects path so the name cannot bind elsewhere. I prefer this to adding or reordering Imports, because that could shift other names in the file. The same partial reference appears in ChoosePersonIDPresenter for MemberRosterDatasetEntity and needs the same fix. Behaviour does not change. A compile is the main check, plus a quick run that removes a family and confirms the save result is still non-Nothing.